The order report and the dispatch label report each declare the same four binding sources for header, lines, client and report parameters. The dispatch label also borrows the layout helpers from the order report by calling them as rptOrder.Band, rptOrder.Label and rptOrder.Field. Put this shared setup in one place, so both reports stay in step and further order reports can reuse it without copying it again.

Right now rptOrder and rptOrderDispLabel both derive directly from XtraReport, and each declares public bsHeader, bsLines, bsClient and bsReportParameters binding sources. rptOrder also holds internal static helpers. Band adds labels to a band. Label places a fixed-text XRLabel at X and Line times 20. Field does the same for a bound XRLabel with a DataSource, DataMember and FormatString. The dispatch label reaches into rptOrder for these helpers, which ties one report to another report's internals. I'll introduce a common base class deriving from XtraReport that holds the four binding sources and the three helpers, and have both reports inherit from it. That beats moving the helpers into a separate static utility class, because the binding sources also need sharing and a base class gives inheritors unqualified access to both. I'll make the helpers protected instead of internal, since only subclasses should use them.

In rptOrder I drop the fields, the helpers and the now-unused System.Drawing and System.Windows.Forms imports. The constructor's calls to Band, Label and Field stay as they are and now resolve to the inherited helpers. In rptOrderDispLabel I remove the rptOrder qualifier from every call. The fields stay public, so callers that set bsHeader and the others should keep compiling, though I still need to check those callers. A test should confirm that both reports still build their bands and that the bound labels keep the same data members, format strings and positions.